When a USB device cannot be named or fails to construct during enumeration, the device iterator never advances past it. Every later attempt to get the current device hits the same failing entry, so one bad device blocks all the devices after it. Enumeration should move on past a failing device even when that device throws.

Right now the method gets the name with GetDeviceName(devHandle), throws UsbDriverException("No device found.") if it is null, and otherwise builds a Device(this.drv, deviceName). Only after that does it call MoveToNextDevice(this.handle) and set state to State.Advancing. If the name lookup returns null, or the Device constructor throws (it connects, so it probably can fail), the advance code never runs. devHandle and state stay where they were, and the iterator is stuck on the broken entry.

I'll wrap the name lookup and construction in try and put the advance in a finally block. That way the iterator moves forward on success and on failure, while the original exception still reaches the caller. I prefer this to catching and swallowing the error, because callers still learn which device failed and can choose to keep iterating. The earlier check for an invalid devHandle stays outside the try, so that error still does not advance.

One edge case: if MoveToNextDevice itself throws inside finally, it replaces the original exception. I accept that. A test should make one device fail and check that the next call returns the following device.